The assembly-information helper in SolnoLix.Core.Utilities reads the title, product, description, company, copyright and file version by passing an "inherit" flag of false to its attribute lookups. Assembly-level attributes have no inheritance, so the flag means nothing here. It also ties these properties to a flag-taking lookup for assemblies that the standard library does not offer. I want these properties to use the plain framework attribute lookup, with the same results as today: empty text, or the assembly version, when an attribute is missing.

Each getter calls source.GetCustomAttribute<T>(false) for one of the standard assembly attributes. It returns string.Empty when the attribute is null, or falls back to AssemblyVersion in the file-version case. The source is probably an Assembly, judging by the attribute types. For assemblies, the framework's CustomAttributeExtensions gives GetCustomAttribute<T> with no inherit parameter. The bool overload exists only for members and parameters. So the call with false probably resolves to a project-level extension, or to something else that needs a look. Inheritance cannot apply to an assembly anyway, so the argument carries no meaning.

I plan to drop the argument from all six lookups and let them bind to the framework extension. I would rather not keep a custom bool-taking shim just so these calls compile, because it would suggest a behaviour that does not exist. The null checks and fallbacks stay exactly as they are, so callers should see no difference. One edge case remains: the framework call throws AmbiguousMatchException if an attribute appears more than once. These attribute types are single-use, so that should not come up. If a project-defined overload is being removed in the same effort, I need to search for any other callers that pass the flag and update them too.

A test should load an assembly that carries each attribute and check the returned strings and version. It should also check an assembly that lacks them, to pin down the empty-string results and the fallback of the file version to AssemblyVersion.